When a protective enemy steps in to take a hit for the enemy the player picked, the damage it receives is worked out against the defence of the enemy that was originally targeted, not against the protector's own. A weakly defended target can therefore push oversized damage onto a sturdy protector. The redirected hit should be calculated against whoever actually takes it, both in normal fights and in the necromancer boss fight.

Today the skill attack first builds the raw damage from Skill_damage plus the flat and percent enchantments, and passes it to DamageAndHeal.EntityTakeDamageByFigure along with EnemySelected[0]. Only after that does PassiveImpacts.PassiveImpactProtectiveEnemyType get a chance to replace EnemySelected[0]. The returned totalDamage, already mitigated by the original target, then goes to EnemyTakeDamage on the protector. The cause is simply ordering: the redirect has to happen before the mitigation call, so that EnemySelected[0] is already the protector when EntityTakeDamageByFigure runs. I could try to undo and redo the mitigation after the swap, but moving the swap earlier is simpler and keeps one damage calculation. The sound effect already reads EnemySelected[0] after the swap, so it still applies to the receiver.

The necromancer boss fight has the same ordering problem, with one difference: there the redirect happens only inside the "EnemySelected[0] is Enemy" branch, so the boss itself is never redirected. I need to move that swap above the EntityTakeDamageByFigure call while keeping the same guard. When the boss is selected, no protector lookup happens. A test should set up a protector and a target with clearly different defence values, attack the target, and check that the protector's damage matches its own defence. It should also check that in the boss fight, targeting the boss is never redirected.